Import crashes on rows where column 0 and column 4 together form a note shorter than five characters. Building Metadata_Poznamka throws instead of storing the short value. Such rows should import and keep the whole combined text as the note.

When a row is imported, the code builds Metadata_Poznamka by joining rw[0] and rw[4] with '#' and then calling Substring(0, 5). The existing comment already warns that this throws when the joined string is under five characters. Since '#' adds one character, that happens whenever the two columns hold fewer than four characters between them, for example when both are empty. The exception ends the import of the row, and possibly more. The fix is to cap the length instead of demanding it. Taking up to five characters with Take(5) and rebuilding a string gives the same result for longer input and returns short input unchanged.

I could guard with a length check and Math.Min, but Take avoids a second interpolation or a temporary variable. Take needs System.Linq, so I have to confirm that import is already present in the file. I will also update the comment so it describes the new behaviour. Tests should pin down three cases. Both columns empty gives "#". A short combination such as "ab#c" is kept whole. A long one is still cut to its first five characters, so the existing quirk where '#' and part of column 4 slip in is preserved.